Streams on this unit are not told apart by their media profile. Start and stop read the profile token from a key the encoder's internal parameters probably do not fill. The token then comes back empty, so every stream shares one slot and only one can run at a time. Stops are matched the same way. Start and stop should each find their stream's real profile token. The driver also needs to build against the lens control's current capability-setup call.

When a stream starts, the code looks up Internal_ONVIF_ProfileToken in encoder.InternalParams. If that pair is missing or empty, it keys the stream by the empty string, and the comment already warns that only one such stream can run. Stop does the same lookup. If it finds no match, it only logs a warning, keeps the response Ok and does not call the base implementation. Elsewhere, the PTZ caps code now reads Internal_ONVIF_ProfileToken from sub-entity capabilities. So that name seems to belong to capability configuration, and the encoder's internal parameters probably carry the token under Internal_ProfileToken. I still need to check where encoder InternalParams are filled to confirm that. I am changing the key at the two lookup sites and leaving the empty-string fallback alone. A missing token should still behave as it does today, not throw.

Start and stop must use the same key. Otherwise a start registers under the real token, the stop finds nothing, and it quietly returns Ok. In the PTZ setup path, lensControl.Initialize(responseMsg) becomes CapabilitiesInitialization(responseMsg) to follow the lens control API. I should check that it is still iterative and still reports through responseMsg, because the code checks responseMsg.IsOk() right after the call. A test should start two streams with different profile tokens and show both stay registered. It should also show that stopping one by its token removes only that stream.